In the family card wizard, the family status box on the members step (the one labelled "Rodzina status:") does not reliably show the status that was chosen on step 1. Under Mono it can stay empty, or keep showing an older value after the user goes back, picks another status and moves forward again. The box should show the default status the first time the step is reached and the newly picked status on every later visit. The finished family must be saved with the picked status, so the user sees what will actually be stored.

When the wizard enters the members step, it rebuilds the surname combos through EvaluatePossibleSurnames and then shows the page. The status text box, familyStatusTextEdit, is bound to "IndStatusRodz.Nazwa" through a related binding source. Under Mono that related source is probably created without being connected to rodzinyBindingSource. As a result it does not refresh when the status lookup on step 1 changes the current row's IndStatusRodz. Going forward therefore leaves the text stale or empty.

I don't want to rebuild the binding or set the text by hand. Setting it by hand would duplicate the lookup of the status name and would drift from the binding. Instead, I'll take the list behind the binding's CurrencyManager from familyStatusTextEdit.DataBindings[0].BindingManagerBase and call EndInit on it as ISupportInitialize. That makes it read the status again. The call goes right after EvaluatePossibleSurnames in the step-entry code, so it runs on every entry into the step, not only the first. That matters for the back-and-forth case. It also assumes the box's first binding is the status one and that its list implements ISupportInitialize; both still need a check on the designer side.

The existing test for step 1 labels already drives the wizard. I'll extend it. It no longer sets statusLookUpEdit to 1L up front, so the first visit shows whatever status the new family starts with, which should read "pełna (ojciec i matka)". It then goes back, sets the status lookup to 5L, and goes forward again, expecting "osoba samotna". Finally it advances and clicks finishButton. The test then queries INDSTATUSRODZ from RODZINY for the surname Kowalscy and asserts the saved value is 5. The label assertions stay as they are.